In the controller that updates instrument settings and the almanac state, the local variable that holds the result of `UpdateAlmanacState` is named `almanacStateManager`. That is the same name as the `_almanacStateManager` field, so the code reads as if the manager itself is being checked. The name should say that it holds a result, so the success check and error return are clear. Behaviour must stay the same.

In two places, the settings save path and the enable/disable almanac path, the controller calls `_almanacStateManager.UpdateAlmanacState(...)`. It stores the returned object in a local named `almanacStateManager`, checks `IsSuccess`, and returns `BadRequest` with its `Error` on failure. The object is clearly an outcome with `IsSuccess` and `Error`, not a manager. Next to the injected `_almanacStateManager` field, the near-identical name invites misreading and makes the field and the local easy to confuse. I'll rename both locals to `almanacStateResult`.

This is purely cosmetic. The calls, the arguments (`ICAgentSettingsInstance.InstSettings.IsAlmanacEnabled` and `enableAlmanac`), the success check and the returned responses stay as they are. I'll give both locals the same name so they read alike. The same cleanup of vague local and parameter names (`ae`, `arg1`, `outVal`, `dataTask`) is happening alongside in other files. No test needs to change, because behaviour is untouched. Existing tests should still pass, with failures mapping to `BadRequest` carrying the error and success falling through as before.